The battle code reads and writes the two-dimensional BattleData table by bare column numbers: 0 for the ID, 3 for current HP, 12 for max HP, 16 for critical rate, and so on. The enemy builder is full of these literals, and so are the party setup, damage code and sprite code. A reader has to keep the column layout in their head, and a wrong digit quietly corrupts a stat. Every column access in the enemy builder should use the named column identifiers the project already has, and stored values and battle behaviour must stay exactly the same.

The enemy builder fills one row of GlobalParam.BattleData per enemy. In the boss branch and in the normal branch it writes columns 0, 1, 2, 3, 6 through 13 and 16 with integer literals. In the level-assignment paths above them it writes column 5. Other code in the battle already uses GlobalParam.STRUCT, for example the sprite code's read of STRUCT.HP. So the named columns exist, but most code ignores them, and that makes the table hard to follow. In this file it is easy to miss that column 12 is max HP copied from column 3, or that 9 and 10 both get -1 for different reasons.

This is a pure renaming. Each literal is replaced by the STRUCT member for that column, cast to int. The mapping I am using is: 0 ENEMYID, 1 ATK, 2 DEF, 3 HP, 5 LEVEL, 6 WAIT, 7 SKILL1, 10 SPSKILL1, 11 ELEMENT, 12 HP_MAX, 13 TARGETINFO, 16 CRIRATE. The party setup and damage code being converted alongside also use 4 FORMATION, 14 DATAINDEX and 15 ENEMYFLG. Before relying on this, I need to confirm that the enum's underlying values are exactly these integers. If any member is off by one, the code still compiles while a stat lands in the wrong slot.

Columns 7, 8 and 9 form a block of three normal skill slots. I write them as SKILL1, SKILL1 + 1 and SKILL1 + 2 rather than as three separate members. The layout treats these slots as a contiguous range, and expressing them as offsets keeps that relationship visible. It also matches how the party setup fills the same slots. The enemy's third slot and its special skill both get -1. Naming them separately as SKILL1 + 2 and SPSKILL1 makes it clearer that one is an empty normal skill and the other an empty special skill.

The assigned values are deliberately unchanged. That includes the boss multipliers, the SPButtleFlg HP formulas, and the pairing of guardType with the column now called ATK and attackType with DEF. That pairing reads oddly once the names are visible, but changing which value goes where would alter balance. It needs its own look rather than being folded into a rename. The HP_MAX assignment still copies from the HP column after HP is set, so the ordering within the block has to stay as it is.

Other files touch the same table: party initialisation and SetActiveUnitStatsu, the damage and death checks, and the sprite position and LP logic. They should get the same treatment so the whole battle flow uses one vocabulary. The damage code also indexes the up/down state arrays by column 0. Those should use their own named index rather than STRUCT, since they belong to a different table. Any remaining literal indexes into BattleData elsewhere in the project still need a search afterwards.

A useful test is a characterisation check. For a fixed mission, fixed random seed and both the boss and non-boss paths, build the enemy rows and compare every column of BattleData against values captured before the rename. It should also assert the key invariants directly: HP_MAX equals HP right after construction, TARGETINFO equals the row index, and SPSKILL1 and the third skill slot are -1. That pins down the enum-to-integer mapping. If the mapping were wrong, the rename would silently shift stats between columns.